Two bugs in the character definition wrapper. First, constructing a new character definition throws away the size and data getters an application has registered through SetNativeCallbacks, so custom animation file loading stops working as soon as another character definition is created. Second, a rig name is recorded as loaded even when its native animation load fails. Both should be fixed: registered getters should survive construction, and only successful loads should be counted.

Right now the constructor calls CharacterDef_SetNativeCallbacks with OpenAnimFileFuncDelegate, two nulls and CloseAnimFileFuncDelegate. That silently clears whatever getters were set earlier through SetNativeCallbacks. I'll pass GetAnimFileSizeFuncDelegate and GetAnimFileFuncDelegate in place of the nulls. That way construction re-registers whatever the static fields hold. Those fields are probably what SetNativeCallbacks stores into, but I still need to confirm that, and check what happens when they were never set (likely null, which matches today's default). The constructor comment also needs updating.

In the rig loading method, the else branch calls loadedRigs.Add(rigName, 1) before CharacterDef_LoadAnimationsForRigName_private, and never looks at the boolean that call returns. A failed load still marks the rig as loaded. I'll add it to loadedRigs only when the call returns true, and reword the summary to match. A null rigName should still throw from the dictionary, but the first dictionary call isn't in the lines I'm changing, so that needs checking.

Tests should cover three things. Getters set before construction must still be active afterwards. A failed native load must leave the rig out of loadedRigs, so a later call tries the load again. A successful load must record a count of 1.